The demo program currently opens a three-state machine, drags a selection rectangle over two of the states, and prints the states once. It does not show the two other things a user does with states in the graph view. Dragging one selected state should move every selected state with it, snapped to the grid. Pulling a state's right edge should resize it. The program should also feed mouse positions in the same space the graph view now expects, so the demo keeps behaving like a real window. It should print the states after each step so every effect is visible.

Today SelectStates builds the state machine and opens the window. It sends a MouseDownEvent, a MouseMoveEvent and a MouseUpEvent straight to graphView, with raw positions from (20, 20) to (450, 100), and then loops over stateMachine.nodes to print each State. The positions are handed over as-is. The test helpers in the same effort now convert element-local points with LocalToWorld before sending, and the wheel helper in the graph view tests does the same. That probably means the event handling reads mousePosition as world space. If so, the bare coordinates here would land in the wrong place once the window's root and graph view are no longer at the origin.

I will add a small generic Send helper that takes the target element, the graph view and a point in the graph view's space, and converts it with graphView.LocalToWorld. That keeps every coordinate in the program written in one readable frame, even when the event goes to a node element or a resize handle instead of the graph view. The tests use a Pick hit test from the window root instead. For a short demo, naming the element under the mouse directly is simpler and makes clear which piece receives the press. The printing loop moves into a PrintStates helper so it can run after each of the three steps.

The two new steps come after the rectangle selection. First, press on Idle (nodes[0]) at (150, 100) and move by (93, 42). The offset is deliberately not grid-aligned, so the output shows snapping, and the other selected state should follow. Second, press on Run's (nodes[2]) right-edge handle at (347, 350) and drag 99 to the left. I am fetching that handle as the node element's fourth child, index 3. That is fragile if the node element's children are ever reordered, so I am leaving a comment saying what index 3 is meant to be. The node elements come from graphEditor.GetNodeEditorFromID(...).GetNodeElement(), which needs the ArborEditor.UIElements using.

The program does not assert anything itself. The behaviour it shows should be pinned down by the node tests: a drag moves all selected states snapped to the grid, Escape restores them, and the node element's layout follows the final position. I need to check that the press points I picked actually fall inside Idle and on Run's edge handle with the demo's state layout.